Several member names in the main trading window code are misspelled or use designer-default names: accountTypeSelector1, _resetingTree, statusSofwareDownload and a menu handler named nmiSoftwareUpgradeToolStripMenuItem_Click. They should get clean, correctly spelled names so the code reads consistently and is easier to search and maintain, with behaviour left as it is.

Right now the account type selector is still called accountTypeSelector1, which is the designer default. The tree-reset guard flag is spelled _resetingTree. The software download status label is statusSofwareDownload, and the upgrade menu handler uses an "nmi" prefix plus the ToolStripMenuItem suffix, unlike the mni-style name I want for it. These are pure renames. Each name has to change everywhere at once, because the class is split across files. The trade-route setup here sets IgnoreCalls and calls InitAccountTradeType on the selector. The action-change handler calls it as well, and the alert builder reads its Text. The tree-reset timer sets the flag and the tree selection handler checks it.

The risky parts are probably the designer file and the event wiring. The control field declaration and the Click subscription for the menu handler still need a look. Missing one of them breaks the build, and a stale handler name in the designer would fail to compile too. The designer may also have set the control's Name property to the old string, which I should check. No logic changes, so a successful build plus a quick check is enough. The upgrade menu item should still open its dialog, the download label should still show, and alerts should still carry AccountTradeType.